When a model already wearing a skin with dynamic parts switches to another skin that also has dynamic parts, the old parts stay on and the new skin's parts are never added. The model keeps showing the first skin's extras, for example the wrong ears. Switching between two dynamic skins should take off the old skin's parts and put on the new skin's.

Today the hook after SkinDef.Apply works out whether the skin's nameToken is in skinsWithModifications. It applies modifications only if the model has no entry in appliedByModel, and it runs the stored removals only when the new skin has no modifications. The case of going from one dynamic skin to another falls between the two branches. The model already has an entry, so nothing new is applied, and the new skin does have modifications, so nothing is removed. The first skin's parts therefore stay.

The fix is to make the two steps independent. First, if appliedByModel holds removals for this model, I remove the entry and run the actions in reverse order, so the last change applied is undone first. Then, if the new skin has modifications, I apply them and record fresh removals. This also covers reapplying the same skin without stacking duplicates. A test should build a fresh model and apply two skins in turn, each adding a different ear prefab at the same bone index. After the second skin it should check that the bone at index 14 and the single child under bone 4 both come from the second skin's prefab. I am also dropping two comments in this file.